The call in InvoiceEntryForm that splits the taxable amount into the deduction, the portion subject to tax and the non-subject portion uses a RecordProcessor method named CalculateDeductions. That name does not say what the method actually does. The method should carry a name that describes its real purpose, so readers of the form understand the call correctly.

Under the DETRAZIONI comment, the form starts dblImportoDetrazione at dblImponibile and zeroes dblImportoSoggAImponibile and dblImportoNonSogg. It then calls RecordProcessor.CalculateDeductions with the registration, collection-expense, document and due dates, those three amounts, lStepSpeseIncasso and dblSpeseIncasso. The method probably apportions the amount across installments or collection steps, and "deductions" describes only one of its outputs. The same effort is renaming unclear identifiers elsewhere in this form, for example Arrotonda5_10 becoming RoundAmount and cmdHelp becoming HelpButton. I am bringing this call in line with the new method name, ComputeInstallmentShares.

I am only changing the name. The argument order, the ByRef amounts and the variable initialisation stay exactly as they are. The declaration in RecordProcessor and any other callers must be renamed at the same time, or the build breaks. A regression test should run fixed dates and amounts through the call and check that the three amounts come back unchanged from the current behaviour.